In the main MonoBehaviour partial, two spots create UI objects and store them in a local variable called `gameObject`. The first builds a row in the bullet-switching list. The second shows the message after a soul absorb. That name is easy to misread as the component's own `gameObject` property. Both spots also use the long `UnityEngine.Object.Instantiate<GameObject>` form, while the factory screens in the same class already use plain `Instantiate`. I want these locals to get names that say what they hold and the calls to match the shorter style. Behaviour and the visible UI must not change.

In the bullet list loop, when `id == ownedId`, the code instantiates `zidanm` under `uilist["切换根"]` and keeps it in a local named `gameObject`. It then fills five children from that object: the nick, the "攻击系数:" coefficient from `pro / 100f`, the description, the load button and the "数量:" count. The button is named after the id. If the id is already `mypro.zidannum`, it reads "已装填" and gets no click handler. Otherwise it reads "装填" and `charge` is attached. A zero count greys the label. The absorb code adds a random 1 to 3 to `mypro.soul`, instantiates `enemymsgm` under `uilist["战斗消息根"]`, picks one of three messages by the amount, then repositions the grid and invokes `reboatk`.

The problem is only about how the code reads. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. A reader has to stop and check which object each `.transform` call means. Today nothing in these blocks uses the component's own object, so nothing is broken. Still, a later edit that expects `gameObject` to mean `this.gameObject` would quietly act on the new UI row instead. The long `UnityEngine.Object.Instantiate<GameObject>` call is also noisy next to the factory methods, which call `Instantiate` directly.

I'll rename the locals to `bulletRow` and `absorbMsg`, which describe what each one holds. The factory methods in the other file are being moved to a short `go`. That clears the shadowing but says less. Here each block works on one clear thing, so the descriptive name reads better. For the call, an unqualified `Instantiate` with `this.zidanm` as a GameObject argument should resolve to the same generic overload through type inference, since `main` inherits from `Object`. The return type stays `GameObject`, so every `.transform.GetChild(n)` access still compiles. I am not adding a helper for the repeated `GetChild(n).GetComponent<UILabel>()` chain. That would be a separate cleanup and would make this change harder to review.

On edge cases, I must rename every use in each block. If I miss one, it silently binds to the inherited property and sets text on the wrong object. The compiler won't catch it because `this.gameObject` has a `transform` too. So I'll check each block for leftover bare `gameObject` references after the rename. The rest should stay as it is: the string texts, the `Color32(178, 178, 178, byte.MaxValue)` grey, the `Reposition()` call and the 0.7f `reboatk` delay.

There is no logic to unit test. A manual check should cover both screens. Open the bullet list with one bullet loaded, one not loaded and one at zero count. The labels should show correctly, every row but the loaded one should call `charge`, and the zero count should be grey. Then trigger an absorb a few times. Each message should appear in the battle message grid, not on the main object, and `reboatk` should still fire.